The drawing tool chosen for each edit mode has fallen out of step with the edit mode names used elsewhere in the app. The second ellipse mode and the point-designating mode (changePoints) should each get the right drawing tool, and switching modes should still fully clear and hide any half-drawn shape. Until this is fixed, the mode handling is inconsistent across the app.

Right now `EnableShapeForMake` switches on `AppSettings.ActiveEditMode` using names like `ellipseQuadrature`, `center` and `import`. The rest of the app is settling on short names: `point`, `line`, `ellipse`, `ellipse2`, `arc`, `autoArc`, `tooloffset` and `edit`. The second ellipse mode should share `jgDotEllipse`, just as the comment says circle modes share one tool. The mode for designating points should use `jgDotPoint`, which is what `center` and `import` used to get. So I am collapsing those two cases into a single `changePoints` case and rewording the comment to match. I still need to check that nothing else in the project refers to `ellipseQuadrature`, `center` or `import`. I also need to check what the `default` branch does, since any mode I fail to map ends up there.

In both places that clear the tool, `ResetShape(0, 0)` becomes `ResetShape(0, 0, true)`. I need to confirm what that third argument means on the shape tools. Probably it asks for a complete clear of leftover paths, which is what the comment about not keeping a half-drawn shape from another mode wants. Elsewhere, the toolbar sync gains a `changePoints` case that checks no button. A test should show that `ellipse2` selects the ellipse tool and `changePoints` selects the point tool. It should also show that, after any mode switch, the chosen tool is reset and its paths are hidden.